Measuring text width for font 4 at size 7 fails instead of using the fallback path that other bad sizes use. Two property setters also do not really take the CPCL lock before changing shared state. Size 7 should be rejected like any other unsupported size, and the setters should be properly serialized.

In the width calculation, case 4 sends sizes outside 0 to 7 to the default branch and otherwise indexes FONT_TYPE_40_BITMAP_RATIO with fontSize. That ratio table probably has only seven entries, 0 through 6, so size 7 passes the check and then indexes past the end. I want to tighten the bound to 6 so size 7 goes through the same goto-default path as other unsupported sizes. I still need to confirm the table's length and check that any other width tables used in this branch match it. A test should pin down that font 4 at size 7 gives the default result and no exception, while size 6 still uses the ratio.

The two setters call cpclSemaphore.WaitAsync() and discard the task. If the semaphore is busy, the body runs without the lock. The try block probably releases in a finally, which could then release a lock this caller never held and raise the count. Property setters cannot be async, so awaiting is not possible. A blocking Wait() is the simplest correct choice.

SemaphoreSlim is not reentrant, so I need to check that no caller sets these properties while it already holds cpclSemaphore. If one does, Wait() would deadlock. Tests should show that concurrent setter calls are serialized and that CurrentCount returns to its starting value afterward.